The home screen test only checks that some text containing "Tip " appears. That proves nothing about where the tip comes from. The test should prove that the shown tip is a real entry of the tip list, the same list that the "Read more tips" button opens.

Right now the test taps through, reads the screen into `after`, and checks the smokefree time and money-saved lines. For the tip it only asserts that "Tip " is somewhere on screen. That passes for any label with that prefix, even a placeholder or a heading, so it says nothing about whether a real tip is picked from the list.

I want to read the tip off the screen instead. It is the text after "] " on the line just before the "Read more tips" button element, and I can capture it with a regex. Then I tap that button, show the list, and assert that one of its lines ends in exactly that tip. Adding "\n" on both sides makes this a whole-line match, not a substring. If the regex does not match, the captured tip is empty and the check becomes weak. Asserting that the capture succeeded first is probably worth it. I need the Regex namespace imported.